The rope-copying code in ProcGen uses the variable name `availableNodes` for the number of child node meshes under the source rope's meshRoot. The name doesn't say what it counts. It should be renamed so its role in the copy loop is plain, in step with the naming cleanup across ProcGen. Behaviour must stay the same.

Right now the count of children under `foundRope.meshRoot.transform` goes into `availableNodes`. The loop then copies length - 1 node meshes and takes each source with `GetChild(i % availableNodes)`, cycling through the source nodes when the new rope is longer. "Available" makes it sound like nodes get used up or reserved. In fact the value is just the size of the source set that the modulo wraps around. `sourceNodeCount` fits better: it pairs with `sourceNode` in the loop body and matches the comment about cycling through source nodes. The same kind of rename is happening elsewhere in ProcGen, e.g. `bob` → `level` and `objB` → `activator`.

This is purely a rename, so the logic stays the same. That includes the edge case where the source meshRoot has no children and the modulo would divide by zero. I'm not guarding that here; whether it can actually happen probably needs a separate look. Both uses of the variable are in this method, so nothing else needs updating. A test that builds a rope longer than the source and checks that the nodes are cycled in order should pass unchanged.